Right now a touch or click on the menus does nothing while the Wii U GamePad is in use. The pause pages, the retry menu and the main menu ignore it. Players should be able to use touch alongside the GamePad buttons to pick Options, Return, Retry or Credits.

The "Intro" object in the gameplay scene carries IntroScript, controls_player_manager, menu_manager, the audio component, Glitch and DenserFog. The menu scene's "Intro" has Camera, AudioSource, menu_manager and IntroScript. Neither object has anything that switches the menu between GamePad input and pointer input. Judging from the new tests, the menu's colliders are probably off while the GamePad drives it, so clicks never land. I'm adding GamePadMouseSwitcher to both Intro objects. That way each scene that hosts menu_manager can turn the colliders on when a touch comes in.

Order on the gameplay Intro matters. The comment says menu_manager's Update must run before the menu pages, so I'm placing the switcher right after menu_manager, still ahead of the pages. Tests should cover several cases. Clicking Options from the pause must reach the Gameplay Menu. Clicking Return must close it. Clicking Retry after a loss must reload level 7, with no stray "click:" output. A touch on Credits in the haunted menu is worth covering as well.